In the cloud-save and leaderboard-reporting code of PersistentData, a few one-use local variables sit between computing a value and passing it on. These are the serialized save string, its byte array, and the score cast to long with its own comment. They add noise without adding meaning. The code should be tidied so each value goes straight to its consumer, with behaviour unchanged.

The cloud save path currently calls SaveToCloud, stores the string in newsaverFile, encodes it with ASCIIEncoding.ASCII into data2, and passes data2 to GooglePlayServicesSystems.SaveGame along with the metadata and the computed totaldue. The leaderboard path casts newHighScore to long into newScore, under a comment saying it is the variable used to report the score, and then hands it to Social.ReportScore. Neither temporary is used again in the lines I have in front of me. The name data2 is also unclear about what it holds.

I fold the string into the encoding call and keep one byte array named savedData, because a name still helps when reading the SaveGame call. I inline the long cast directly into ReportScore and drop the comment that went with it. The order of evaluation and the values passed stay the same, so ASCII encoding, totaldue and the success callback are untouched. There is no new behaviour to test. A quick check that saving still reaches SaveGame and that a high score still gets reported is enough.